The shared wireless-common and graph libraries have renamed their enum members. Wireless standards now use names like WLan_AC and WLan_AX. The 802.11n, 802.11ac and 802.11ax PPDU type enums now use bandwidth-oriented names. The viewer that draws the unused-tone limit lines still uses the old names, so the applet no longer builds against the updated libraries. Bring this viewer in line with the new names without changing which mask layout each standard and PPDU type gets. Start its reference line at the top, as the sibling SRW viewers do.

Today this viewer decides how to lay out the unused-tone limit lines from the segment's current standard and PPDU type. It returns early when the 802.11ac or 802.11ax TX measurement option is off, checking `WirelessStandard.Wlan80211ac` and `Wlan80211ax`. It then switches on the PPDU type. For 802.11n the 20 MHz layout out to ±28 is keyed on `NonHt`. `HtMixedFormat`, `HtGreenfield` and `Duplicate` share the 40 MHz layout out to ±58, and `HtGreenfieldMcs32` has its own split. For 802.11ac the cases are `NonHT`, `VHT`, `VHT80MHz` and `VHT160MHz`. For 802.11ax they are `NonHt`, `HESU`, `HESUMCS32` and `HESU160MHz`, which set the Nstart/Nstop band edges.

The cause is purely external. The enums in the common library now carry different member names, so every one of these references fails to compile. The other SRW viewers are being moved to the same names, such as `WLan_AC`, `WLan_AX`, `WLan_BE` and `PpduTypeTB`. This file has to follow so the applet builds as a whole.

I want to keep each branch's body untouched and only retarget the labels. The coordinates and limit fields encode the mask geometry, and none of that is changing. For 802.11n, 20 MHz maps to `Ppdu20MHz`. The shared 40 MHz group becomes `Ppdu40MHz`, `Ppdu40MHzUpper` and `Ppdu40MHzLower`, and the MCS32 split becomes `Ppdu40MHzDuplex`. For 802.11ac the cases become `Ppdu20MHz`, `Ppdu40MHz`, `Ppdu80MHz` and `Ppdu160MHz`. 802.11ax uses the same four names. The 802.11n mapping is the one I am least sure of. The old names described frame formats and the new ones describe bandwidth and sub-channel position, so it is not obvious that mixed-format, greenfield and duplicate line up one-to-one with 40 MHz, upper and lower. The enum definitions still need a look. If MCS32 is not really the duplex member, that PPDU type would pick up the plain 40 MHz layout and draw the wrong limits. The comments beside these cases still describe the old formats ("These three PPDU types", "MCS32"), and I may want to reword them so they stay accurate.

Two smaller adjustments come with this. The initial reference line position moves from `Right` to `Top`. The sibling viewer is moving from `TopLine` to `Top` at the same time, so `Top` is probably now the common spelling. Unlike the enum renames, this does change where the reference line first appears, so it is a deliberate visible change. I also add a `ScatterPlot` alias pointing at the graph library's `ScatterPlot`, so the short name resolves unambiguously. I drop the `MeasurementViewer.Windows` and `UserInterface.Utilities` imports, which I expect are no longer needed here. The compiler will confirm both points.

The rest of the renames live in the other SRW viewers: the spectral flatness and EVM-vs-subcarrier viewers and the spectrum mask viewer. Any other switch on these enums across the applet also needs sweeping, including serialized settings or configuration UI that may store the old member names as strings.

A test should pin the mapping, not the compile. For each standard and PPDU type, set the segment accordingly and assert the outermost limit-line endpoints. That means ±28 for 20 MHz, ±58 for the 802.11n and 802.11ac 40 MHz cases, and ±122 for 802.11ac 80 MHz. For 802.11ax the Nstart2 values should be −122, −244 and −500 for 20, 40 and 80 MHz, and Nstart4 should be −1012 at 160 MHz. The MCS32/duplex case should show its own L3 limits on L4. The test should also confirm the early return when an option is off, and that the reference line starts at `Top`.